The code has a lot of confusing names. The persistent settings flags for sound and music are true/false switches, but they are named like volumes and spelled "Volumn". There are misspelled locals like "permVaraible" and "upgradeBUttons", a UI placement method with a stray "2" suffix, and cryptic names like "Ef", "err1" and "err2". Some menu values are labelled "coin" and "cliff" when they hold AP and cash. I want these renamed across the project to names that say what they hold, so the code is easier to read. Game behaviour must not change.

The map class has several names that mislead the reader. On Start it finds the "PermanentVariable" object into a local called `permVaraible`, which is misspelled and could be mistaken for the component itself. `createSounds` passes `permanentVariable.soundVolumn` to `SoundPlayer.setSound`, but that value is a bool, and the other menus treat it as on/off too. The GUI scaling helper is `updateUIPosition2`, with nothing in its name to explain the "2". The blood and death effect pools use a local `Effect Ef`. The tile-scrolling routine tracks two flags, `err1` and `err2`, that are not errors at all. They record that the map cannot scroll further on the horizontal or vertical axis.

That last case matters most to readers. `err1` is set when a horizontal move would run past the map edge. `err2` is the same for vertical moves. When both are set, the routine returns the pair as a bool array. Otherwise it commits `mapMoveX`/`mapMoveY` only for the axes that are not blocked. At the end, a blocked axis adds its move to `playerToMoveX` or `playerToMoveY`, so the player moves instead of the map. Calling them `blockedX` and `blockedY` makes that handoff readable. The comment already there about a blocked axis will then match the variable names. I am not touching the index arithmetic in those loops. Some of it mixes row and column names, such as `colUsed+maxTileRow+j >= mapRow` in the horizontal branch. Untangling that is a separate job with real behaviour risk.

For the settings flags, I could keep `soundVolumn` and add a correctly named property that forwards to it. That would leave two names for one thing. I prefer renaming the field to `soundOn`, and `musicVolumn` to `musicOn`, and updating every reader. `soundOn` and `musicOn` match the fields and the `onOffSound`/`onOffMusic` methods that SettingMenu already has. The other menus need the same treatment. LoseMenu, SettingMenu, EquipMenu and SupplyMenu all read `soundVolumn` when they build their `SoundPlayer`, and SettingMenu also writes both flags. While I am in those files, I will fix the `upgradeBUttons` arrays, rename SupplyMenu's `initialize2` to say it resets the animated UI, and relabel LoseMenu's `coin`/`cliff` locals and comment as AP and cash.

These fields are public on MonoBehaviours, so renaming them probably drops any values serialized in scenes or prefabs under the old names. I need to check whether anything is set in the inspector rather than in code. `updateUIPosition2` is virtual. Before renaming it, I need to check whether any subclass of the map class overrides it. I also need to check whether something already declares an `updateUIPosition` with a different signature, which would turn the rename into an overload or a clash. The string lookups through `GameObject.Find("PermanentVariable")` and `GetComponent("PermanentVariable")` use the type and object names, not the fields, so they stay as they are.

The remaining renames are local to their methods, so they carry no wider risk. That covers `Ef` in `createBloodEffect`, `DeadEffect` and `BloodEffect`, and the per-file `permanentObject` locals. The pooling logic does not change: `DeadEffect` and `BloodEffect` each take the first ready effect, reset it, and break.

Since nothing should behave differently, checks should confirm things still work. The project must compile with no lingering references to the old names. Turning sound off in settings must still silence the reload sound in the map and in the menus. When PermanentVariable is missing, the menus must still default to sound on. Scrolling into a map edge must still push the movement onto the player for that axis only, and the both-blocked return must still come back as a two-element array.